The record-sync service has several reliability problems in its main server class. When loading voice/channel parameters fails, the database connection stays open. A missing CFTableName setting crashes startup instead of being skipped. When several voice servers send data at once, partial lines from one server get glued onto another server's data, which corrupts parsed records. The call-info cache is read without the lock that guards it elsewhere. Record polling reads a hard-coded "RecordReference" column even though the key column name is configurable. All of these need to be fixed so the service stays correct under real deployments.

LoadVMCData opens a DataAccess.VMCParam connection and then bails out with return false when the voice parameter set or the channel parameter set comes back null. It also bails out from the catch block. None of those exits call CloseConnection. Each failed load probably leaks a connection, so repeated reloads could exhaust the pool. The connection variable is declared inside the try, so the catch cannot even see it. I'll hoist the declaration above the try and initialise it to null, then close it on both null-dataset returns. In the catch I close it only when it is non-null, because the constructor itself might be what threw. The existing check `vmcConnection == null` right after `new` can never be true. It does no harm, so I leave it alone. Whether the success path closes the connection still needs a look, but I'm not changing that here.

In InitConfig, m_strCFTableName comes straight from ConfigurationManager.AppSettings. That returns null when the key is absent, so `m_strCFTableName.Equals(string.Empty)` throws NullReferenceException. Using string.IsNullOrEmpty treats a missing key the same as an empty one, which is clearly the intent of that guard.

The receive loop is the most serious of these. It handles buffers from every voice server through one queue and keeps a single strLast for the trailing fragment that has no "\r\n" yet. If server A sends half a line and server B's buffer arrives next, A's fragment is prepended to B's message. That produces garbage lines and drops A's real continuation. The fragment has to be tracked per source. I'll keep a Dictionary keyed by receiveInfo.VoiceIP. On arrival I pull and remove that IP's pending fragment and prepend it. When there is no CRLF at all, or when the message doesn't end in CRLF, I store the tail under that IP. I'm keying by IP rather than VoiceID because strVoiceIP is what the loop already extracts and passes along. TryGetValue leaves strLast null when the key is absent, and the IsNullOrEmpty check covers that. The dictionary is local to the loop, so it needs no locking.

When the current record's call info is saved to the cache, m_ListExtCallInfoMappings is searched with FirstOrDefault without holding ListExtRefMappingLocker. If another thread mutates the list during enumeration, that can throw "collection was modified" or return a stale result. I'll wrap only the lookup in the lock. The insert that follows when nothing is found probably needs to stay consistent with this as well, so I should check how it is guarded.

The polling routine reads dr["RecordReference"] even though the key column name is configurable through m_strCFKeyRefName. The update statement in the data-access layer is switching to that configured name in its where clause too. A deployment with a different key column would otherwise fail here with a missing-column error, or update nothing. Both sides need to agree.

For tests, I'd pin down a few behaviours. Interleaved partial buffers from two IPs must each reassemble into the correct full lines. A buffer ending exactly in "\r\n" must leave no pending fragment for its IP. A missing CFTableName must not throw. A table whose key column is not named RecordReference must be read correctly. For LoadVMCData, a stubbed null dataset should confirm that CloseConnection is called once on that failure path.